The player line-of-sight check in the enemy base class stores its linecast result in a variable named `hitInfo1`. The numeric suffix suggests there is a second hit. There is only one. This is part of a cleanup of stray numbered names in the enemy scripts. Behaviour must stay exactly the same.

In `EnemyMovementBase`, the loop over `visiblePlayers` looks at each entry tagged "Player". For each one it runs a `Physics2D.Linecast` from the enemy to the player against layer 3 only. If nothing blocks the line, it calls `DetectPlayer` with that player's `PlayerMovement`. The result is stored in `hitInfo1`, and there is no `hitInfo2` or any other hit for the "1" to tell it apart from. I want to rename it to `hitInfo`. I am doing the same kind of cleanup in the subclasses: `newestPlatform2` in `RockPiercer` becomes `secondNewestPlatform`, and `clock2` in `GolemAdmin` becomes `clock`.

This is a rename only. The layer mask, the endpoints, the truthiness check on the `RaycastHit2D` and the `DetectPlayer` call all stay untouched. The existing comment about layer 3 blocking sight, and about the first player being kept, still reads correctly. The variable is local, so nothing else references it, and the rename cannot clash with another name in that scope. I would not add a test for this. Behaviour is unchanged, and compiling is enough to show that.